Players need to be able to add fish as a topping to a cholo. It should behave differently from the existing extras. It only counts once it is fully cooked, and adding it uses up that piece. The other extras still need no cooking and stay available to be used again.

Right now the extras branch casts the material's ExactType to ExtrasType and skips it if the cholo already has that extra. Otherwise it adds it to cholo.cholo.Extras. There is no cooking check, and the material is never destroyed, so one tomato can top any number of cholos. The enum is gaining Fish as its last member. Under the current rules, raw fish would be accepted and reused forever, which is wrong for an ingredient that has to be cooked and is consumed.

I am special-casing Fish inside the existing branch instead of moving it to the non-extras path. It still needs to be recorded as an extra and still needs the duplicate check. It skips unless material.cookable.Stage is CookingStage.Cooked. After a successful add, it calls _pool.DestroyEntity(material). The destroy sits after the Contains check, so a fish offered to a cholo that already has fish is kept, not wasted. This assumes fish entities always carry a cookable component. That still needs a look, since other extras probably don't have one. Tests should cover four cases. Raw or burnt fish is rejected. Cooked fish is added and destroyed. A duplicate fish survives. Tomato is added without being destroyed.